The generated SuccessResponseType in the salary declaration service V5 bindings reports its schema origin as the Swissdec 2020-02-20 salary declaration container. It should report itself as a fragment instead, so that metadata consumers classify this response type correctly rather than tying it to that container schema.

Right now IXMetaData.TypeOrigin on SuccessResponseType returns SchemaOrigin.Swissdec20200220SalaryDeclarationContainer. That ties a service response type to the Swissdec container schema, which probably does not reflect where it is defined. Anything that branches on TypeOrigin, such as serialization or validation routing through the type manager, would treat it as part of that container. The fix is to return SchemaOrigin.Fragment. The type manager stays Elm.Xsd.SalaryDeclarationService.V5.LinqToXsdTypeManager.Instance, and SchemaName still comes from xName.

I am only changing this one member. I am not touching the enum or the type manager, because the origin value is the only wrong fact here.

Other generated types in this namespace may carry the same container origin. Whether they should also be Fragment still needs a look, but only this type changes now. A test should check that casting a SuccessResponseType to IXMetaData gives TypeOrigin == SchemaOrigin.Fragment. It should also check that SchemaName and TypeManager are unchanged.